When players change their age from the options screen, the age popup only saves it on the device. The server never learns about the change, so whatever the server does based on age keeps using stale information. When the popup is opened from the options (Type "Option"), confirming a positive age should report it to the server. The age should be kept and the popup closed only after the server accepts it. The first-run age prompt (Type "BI") should behave exactly as it does today.

Right now, pressing OK in StageAgePopup with a positive m_nAge writes Player_AgeGate and the current UTC date into Player_SetAgeTime. It then closes the popup through StageMgr and calls PopupCallback with "Yes". It does this whichever "Type" opened it, so an age change from the options never reaches the server. PlayerDataMgr now exposes AgeChange(age, OnResult), which hands the call to the stream. That gives me the call I need.

I'll read hash["Type"] once in OnPopupOpened and store whether it is "Option". The saving, closing and "Yes" answer move into one private method. The start path calls that method right away. The option path calls AgeChange and runs it only when success is true.

On failure the popup stays open and nothing is saved, matching what the option screen already does for SetEventPush and what the new text-field popup does. I'd rather not save locally first and then try to undo it. Waiting on the server means the device and the server never disagree. A zero age still returns early, before any request, so the server is never asked about an empty age.

One edge case: if "Type" is missing, the cast gives null, which just counts as not from the option screen. The OK button can also be pressed again while a request is still pending, so I'll need to check whether the stream's loading indicator blocks a second request. A test should show four things. From "Option", a success saves the age, closes the popup and answers "Yes". From "Option", a failure leaves PlayerPrefs unchanged and the popup open. From "BI", no request is made. An age of 0 does nothing on either path.